The motor-encoder service misbehaves in several ways. On a long drive the reported wheel counts wrap around to wrong values once the raw count grows large. When only one encoder board opens, the service crashes when the boards attach instead of running with what it has. The startup warning about missing encoders can report the wrong number. And the periodic polling can run at the same moment as requests that read or reset the state. I want correct counts on long drives, no crash with a missing board, an accurate "found N encoders" message, and polling that never overlaps those requests.

Start tries to open each encoder in a loop, and a failed open sets that slot to null. Afterwards it warns with encIdx, the loop index, as if it were the number of boards found. That index says how far the loop got, not how many opens succeeded. I'll keep a separate count, numOpened, that goes up only after an open succeeds and its handlers are hooked up, then use it in both the comparison against NUM_ENCODERS and the message.

The attach handler runs once uninitedEncoders reaches zero. Its own comment admits that if an open failed, one slot is null and reading encoders[0].SerialNumber or encoders[1].SerialNumber throws. The duplicate check and the swap into ascending serial order only make sense when both boards are present. So I'll guard both with numEncoders == NUM_ENCODERS and leave a lone board where it is. I still need to confirm that numEncoders really counts the open boards at that point. The risk is that it still holds NUM_ENCODERS, or that the single board can sit in slot 1 while later code assumes slot 0.

The poll is started with its own Arbiter.Receive on _tmoPort. It rearms itself from TimeoutHandler, and it runs outside the main interleave, so nothing stops it from writing state while a Get or ResetEncoders handler is reading or clearing it. I could add a lock around the shared fields. But the service already has an exclusive group for this, so I'll combine the receiver into MainPortInterleave as an exclusive receiver with an empty concurrent group. The persistent receive and the initial post that starts the first poll stay as they are. One side effect is that a slow poll now holds up requests, which is acceptable at this polling rate.

The wrapping comes from encToServiceTicks, which multiplies by SERVICE_TICKS_PER_REV before dividing. Its comment already warns that this overflows once the count passes int.MaxValue / 3600. I'll do the multiplication in long and cast back after the division, which keeps the multiply-first precision. Dividing first would avoid the overflow but lose the fraction. A test should reset the encoders, set the raw count to 600000, and wait until RightValue reads 3600000. That value can only come out right if the product does not overflow. The test should then set the device back to 0 so it does not affect other tests.